The dictionary editor and its lookups misbehave in several places. A word added right after switching dictionaries can land in the wrong block. A two-letter word says it starts longer words even when it is alone in its block. The indexed word search can loop forever when nothing matches. Removing a typed word fails for mixed case and odd input. A failed load leaves its file open. Loading an old-format file loses its "needs saving" mark. Saving an unnamed dictionary gives a misleading warning. These should all work correctly so the game and the editor can be trusted.

Start with the state that `clearDictionary` resets. It sets `dictMax` to -1 and turns `countWordsByLength` back on, but it leaves `lastWordAtEnd` alone. `addWord` has an append fast path that trusts `lastWordAtEnd` to mean the last word added sits at the end of its block. If I add "cat" and then switch dictionaries, the flag still describes a block that no longer exists. Adding "catzz" then takes the fast path into stale positions. The fix is to clear the flag in `clearDictionary`. Every reload goes through that call, so no caller has to remember it.

The `modified` flag in `useDictionaryClick` has a related problem. The handler clears `modified` after `readBinaryDictionary` returns. That wipes the mark the reader sets when it loads a version 2 file that ought to be saved in the new format. I will clear it before the load instead, so only the reader's own decision is left standing.

In `check`, a two-letter word encodes as the single int 0 and can only be the first entry in its block. The code currently sets `startsWords = true` whenever the block exists. That is wrong when the two-letter word is the only thing in the block. I will make `startsWords` depend on the block's contents. It should be false when `dictArray[index]` is 1 and the entry after it is 0. My reading is that this pattern means the block holds just that one word, but I should confirm the block layout against `decodeWord` before relying on it. `startsIndex` stays 0, and the return value is unchanged.

The indexed search in `getWordIndexedWithLength` steps k, j and i, wrapping around, until it returns to where it started. The test for reaching the start sits in the while condition. The wrap that lands back on the starting prefix's first word happens inside the loop body, after that test has already run. So a search with no match, such as two-letter words with three z's, never stops. I will add the same start-position comparison right after the wrap and before decoding. Moving the while test instead would risk ending the search before its first step.

Several smaller fixes are about input. The remove handler passes the raw text box contents to `removeWord`. I will lower-case the text and accept it only if it matches 2 to 16 letters a to z, the same shape `addWord` stores. Anything else just reports "not removed". The status message still reads the text box before clearing it, as it does now. The prefix display computes `word[0] - 'a'` and indexes `dictIndex` without any checks. It needs a 0–25 range check so a digit or symbol does nothing instead of throwing. In `readBinaryDictionary`, the catch clears the dictionary but leaves the stream open. I will initialise `myFileStream` to null and close it in the catch if it was opened. `menuSave` currently runs the reserved-name warning even for `dictionaryFileUnnamed`. I will skip the check in that case, so the unnamed case falls through to naming the file.

For tests, I want one for switching dictionaries: clear, add "cat", switch to Standard7, add "catzz", and confirm that "catzz", "cat" and "cell" all pass `check`. A search for "zzz" among two-letter words should finish within a timeout and return an empty string. Removal needs cases for mixed case ("Flash" is removed), a too-short word ("k" is not removed), and leading non-letters. Two-letter `startsWords` should be checked against a block that holds only that word.